Ocean temperature reaches the bottom of the thermocline curve far too close to the surface: at a depth of 128 the whole curve is already used up. The drop in temperature should instead spread over a realistic ocean depth range, so water at moderate depths is not treated as deep water.

Right now `GetOceanTemperatureForDepth` multiplies a negative depth by 0.0078125, which is 1/128, and feeds the absolute value into `_oceanTemperatureThermocline.Evaluate`. That means depth -128 already reads the curve at 1.0, its usual end. The existing comment claims it reads 0.0071, which does not match the arithmetic. Anything deeper goes past the curve's end and probably just holds the last key or follows the curve's wrap mode. So the whole thermocline is squeezed into the top 128 units. I'm changing the scale to 1/7000 (0.00014285714). The curve then covers 0 to -7000, and -128 reads about 0.018. I'm keeping the inline multiply rather than adding a divide or a new field, to match how the method is written now, and I'm correcting the comment to the real value.

Zero and positive depths still return the plain `_oceanTemperature`, because the `depth < 0` check stays the same. Depths below -7000 still read past 1, so the curve's post-wrap setting still needs a look. I should also check whether any callers or curve keys were tuned around the old 128 span. A test should check three things: depth 0 and a positive depth return the surface value, -7000 evaluates the curve at 1, and -128 evaluates it at roughly 0.018.